When a native error happens during getAttr on a Domainmodel_MeasureQualification, and on the other domain model wrappers, nothing surfaces it in .NET. The call returns a value wrapper as if it succeeded, so callers miss the failure. getAttr should raise the pending managed exception immediately, the same way the other wrapped calls already do.

Right now getAttr builds a non-owning OdRxValue from either the SwigExplicit entry point or the plain P/Invoke entry point and returns it. The comment even says no pending-exception check happens after the call. If the native side records an exception in SWIGPendingException, it stays queued. The caller gets a wrapper around whatever pointer came back, and the error probably shows up later at some unrelated call site, or never. Other wrappers in this code already use the pattern of checking SWIGPendingException.Pending after the native call and throwing Retrieve(), so I'll follow it rather than invent something new.

I'll put the check after the OdRxValue is constructed and before the return, and drop the outdated half of the comment. The wrapper does not own native memory, so throwing after it is built leaks nothing. The same fix is needed in the getAttr override of every sibling domain model class (KinematicPathDefinedByNodes, PlyShape, Plane and the rest). A test should make getAttr fail natively, for example with an unknown attribute name if that raises an error, and check that an exception is thrown and that the pending flag is cleared afterwards.